This file still imports namespaces it no longer uses: page manipulation, service and service logging, event handlers, workflow UI and common entities. Its use of LayoutFactory may also be ambiguous. It should build cleanly, import only what it needs, and bind LayoutFactory to the presentation one.

The file imports both valreza.AF.Presentation and valreza.AF.Presentation.Layout, along with several other namespaces. As the main window's body moves into its own control, the using directives for valreza.CaptureThis.Common.Files.PageManipulation, valreza.CaptureThis.Common.Service and its Logging namespace, valreza.LearningTool.EventHandlers, valreza.LearningTool.UI.Workflow and valreza.Learning.Domain.Entities.Common are probably no longer used here. I still need to confirm that by building, because a stray extension method or type could depend on one of them. Dropping them reduces the chance of type-name collisions.

For LayoutFactory, I add a using alias that points it at valreza.AF.Presentation.LayoutFactory. I prefer this to fully qualifying every call site: it keeps the call sites unchanged and pins the meaning in one place, even if another imported namespace probably exposes a type with the same name. The real check is that the project compiles with no ambiguity errors and that the main window's layout still comes from the presentation factory.